The current level never learns that a hint was used. Neither the free tutorial hint nor a paid hint tells it, so per-level results that depend on hint use come out wrong. Separately, SolutionManager's event unsubscriptions never run when the object is torn down, which leaves stale handlers on static and GameManager events.

Today the hint path in SolutionManager has two branches. When _freeTutorHint is set, it calls TakeAwayFreeTutorialHint, raises HintOccurredEvent and calls the callback. Otherwise it runs a delegate that returns early in some cases and otherwise calls the callback. Neither branch tells the level that a hint was spent. I'll add a call to Singleton<GameManager>.instance.CurrentLevel.OnHintUsed() right before callback() in both branches. In the paid branch the call goes after the early return, so a hint that is refused or aborted does not count. CurrentLevel has to be non-null whenever hints can be requested. That is probably true during play, but I still need to check it.

Also, the method named Destroy is never called by Unity, so the unsubscriptions from LevelCompleteEvent, PlayerChangesSplineEvent and GameStateChangedEvent never happen. Renaming it to OnDestroy fixes that. Tests should check that both kinds of hint mark the level, and that tearing down between tests leaves no dangling handlers.